The duplicate check before saving Ramadan dates is wrong. It compares the calendar name to the start date and only looks from the end date onward. Ranges that already exist are missed, and unrelated rows trigger the "already calculated" warning. The check should detect existing rows that fall inside the selected start–end range.

Today the query against tbl_ramezan filters with date>= the form's edate and calendar_name equal to the form's sdate. That pairing looks like a slip. The calendar name is being matched against a date string, so that condition will probably never match real data. And anchoring the lower bound on edate ignores the whole period the user actually picked. Per the comment above the query, any returned row blocks the insert and shows the warning. So the check currently guards the wrong thing.

I'll make the predicate a date range: date>= sdate and date< edate, both still passed through SqlText. I'm dropping the calendar_name comparison rather than trying to fix which field it uses, because the form only supplies the two dates. The end bound is exclusive, so a row dated exactly on edate won't block the save. I need to check whether edate is meant to be inclusive, and how the saved rows relate to it. A test should pin both boundaries: a row on sdate blocks, a row on edate doesn't, and rows outside the range don't.